Two player controller scripts use variable names that say the opposite of what the code does, which keeps confusing anyone working on player movement and the visible-plane effect. The loop in ProcessVisiblePlane keeps the layer-20 plane hit farthest from the camera, yet its variables are called "closest". The value read from a platform's PlatformMovement.difference is the platform's recent displacement, not a force, but it is called platformForce. Both scripts should use names that match what the values really are, and the same names in each. Game behaviour must not change at all.

In ProcessVisiblePlane, I cast a ray from the main camera toward the player, limited to the distance between them. For each hit on layer 20, the first one is stored. After that, a hit replaces the stored one only when the stored point is closer to the camera than the new point. So the loop ends holding the farthest plane along the ray, not the closest. The variables closestPlane and closestPoint say the reverse. Anyone reading the later code, which takes the plane's child renderers and places the Cylinder1 to Cylinder9 objects between those children and the player, would reason about the wrong plane. The fix is to rename them to farthestPlane and farthestHitPoint. The other controller script already calls its plane farthestPlane, but its point is still closestPoint, and I will rename that one too so the two scripts match.

In ProcessPlayerMotionCharacterController, when the character is grounded, I raycast downward. For any hit carrying a PlatformMovement component, I read its difference and subtract it from currentVelocity, with the y part scaled by 5f. Later, if that value is non-zero and exactly equals -currentVelocity, I zero the velocity. That value is probably how far the platform moved on its last update. It is not a force in any physical sense, and calling it platformForce invites someone to treat it as an acceleration or to multiply it by mass or time. I will name it previousPlatformMove in both scripts, because the declaration and the later equality check are identical in each.

I am choosing to rename rather than fix the logic, and that is deliberate. The selection loop, the comparison, the 5f scaling and the zeroing check all stay exactly as they are. Only the identifiers change. I also considered flipping the comparison so the code matches the old "closest" names. That would change which plane's materials get applied to the cylinders, a visible gameplay change that nobody has asked for. Keeping the behaviour and correcting the names is the lower-risk step. Whether the farthest plane is the right choice at all is a separate question.

There are a few things I need to check. In this script, farthestPlane becomes a local inside ProcessVisiblePlane. The other script uses farthestPlane alongside perspectiveTimer, which looks like a field, so I should confirm this class has no field of the same name. Otherwise the local would quietly shadow it. The renamed local must also be used everywhere the old one was: the null and "Frame_400" check, the material lookup through transform.Find of the plane name plus an index, and the cylinder positioning.

I also need to check that nothing else refers to these names. The locals cannot be reached from outside their methods. However, a search for platformForce and closestPoint across the project is cheap and guards against a stale copy elsewhere. PlatformMovement.difference itself keeps its name, since other code may depend on it.

For verification, both scripts must compile with no leftover references to the old names. In play, two things should behave exactly as before. Standing on a moving platform should carry the player the same way, including the case where the velocity is zeroed. Looking through overlapping layer-20 planes should give the cylinders the same materials and positions. A test that places two planes at known distances along the camera-to-player ray should confirm the farther one is chosen, which fixes the meaning the new names now claim.